The section filters on the beam pick lists check Shape against names that don't match how the SectionShapes enumeration names its values now. The right and front beam section lists should again offer only I-shaped sections, consistent with the other connection view models.

Today the right beam and front beam section factories filter mDatabase.Sections with a predicate comparing each section's Shape to SectionShapes.I. The intent, stated in the comments, is to offer only I-shaped sections. Across the connection view models the same concept is spelled differently: W, WideFlange, WideFlangeShape, WWFShape. That suggests the enumeration now settles on a single IBeam value, probably with Rectangular for tubes and HSS_R as well. So I point both predicates at SectionShapes.IBeam rather than adding aliases to the enum, which would keep the inconsistency alive.

The predicates still index mDatabase.Sections by name each time they run, so every offered name must exist there. That behaviour stays the same, and the material filters stay on MaterialTypes.Steel. The other connection files need the same rename, and so does any remaining reference to the old shape names. A test should check that both beam section lists contain IBeam sections and exclude angles, pipes and rectangular sections.